Other code, such as the web views, needs to know how the UI was fitted to the screen. In particular it needs to know whether the canvas matched the screen's height or its width. Today UIScaleAdaptor decides this inside its setup and never exposes it. Callers cannot position content consistently with the UI scaling.

Today UIScaleAdaptor computes the ratio of Screen.width to Screen.height and compares it with standardScrrenRatio. When the ratio is greater, it sets canvasScaler.matchWidthOrHeight to 1, meaning it matches the height. That decision only exists inside the branch. The class already exposes GetStandardScResolution and GetDis publicly, but nothing says which side was matched. Web-view code that wants to lay out against the same fit would otherwise have to read the ratio again and redo the comparison. That duplicates the logic and can drift from it.

I will add a static MatchedHeight property with a private setter. I assign it from the same comparison, ratio > standardScrrenRatio, right before the branch, so it always agrees with the scaler setting. An equal ratio therefore counts as not matched by height. A small ScreenWide facade can then forward this value, together with the reference resolution and GetDis, under the names the web views use. The property only holds a correct value after the adaptor's setup has run, so a test should check that it is true exactly when matchWidthOrHeight is set to 1, and false at an equal ratio.